Reading back a cell's picture or background transparency factor gives only 0 or 1, whatever value was set. A caller who sets a factor of 50 reads back 1, so the value does not round-trip. The getters should return the stored factor itself, so callers can read the actual transparency level that the setter wrote.

Today both getters, the picture one built on abmCellsGetPictureTranspFactor and get_BackTranspFactor built on abmCellsGetBackTranspFactor, take the native result and squash any nonzero value to 1. The comments already say this loses the factor's size. The matching setters pass a full Int16 through, so the read side is the odd one out. The fix is to cast the native result straight to Int16 and return it. I am not adding a separate "is set" accessor, because a zero test on the returned value still gives callers that answer. Both getters keep their early return of 0 when m_pOwner is null.

The cast to Int16 is probably safe, since the setters only ever store Int16 values. Still, I should check what range the native side can hold and report. Any caller that compares the result to exactly 1 to mean "transparent" will now fail for larger factors, so callers in the project need a look. A test should set several values, such as 0, 1 and 50, through each setter and check that each getter returns them unchanged.